The dialog file in the TargetDetectionPlugin imports several namespaces it never uses. These include analysis definition, data exchange, application logic, reporting and plugin interfaces. The unused imports clutter the file and add needless coupling. They should go, and the file should still build and behave exactly as before.

This file in Dalsario.TargetDetectionPlugin.Dialogs pulls in Dalsario.ObjectModel.AnalysisDefinition, Dalsario.ObjectModel.DataExchange, Dalsario.AnalysisLibrary.ApplicationLogic, Dalsario.ObjectModel.Reporting and Dalsario.TargetDetectionPlugin.Common.Interfaces. As far as I can tell, nothing in the file references types from those namespaces. They are probably leftovers from earlier edits. The same cleanup is under way in neighbouring files, where unused usings are being trimmed alongside other fixes.

I am only removing using directives. I keep the ones that are actually needed: Xceed DataGrid, internationalization, MVVM, AnalysisLibrary.DataTypes, the ObjectModel Datatypes and Experiment namespaces, the plugin ObjectModel, CustomAttributes and Common. The main risk is an extension method or attribute that resolves only through one of the dropped namespaces. Nothing would reference it by name, so a compile error could turn up that I didn't expect. An ambiguous-name resolution could also quietly change. A full build of the plugin is the real test. Since behaviour shouldn't change, the existing tests for this dialog should pass unmodified. No new test is needed.